On the login page, a captcha answer keeps working for as long as the same form is posted. A copy of the page can be sent again and again with the same sum, and a failed try leaves the same question on screen. Each answer should be good for one try only. After any failed try a new question should appear, and the old form's answer should be refused.

Today `GetCode` puts the sum of the two numbers into `ViewState["OpeaterCode"]`, and the button handler compares `checkCode` against that value. View state travels inside the page, so every repost of an older copy brings its own answer along and the comparison passes each time. Neither failure branch, wrong password or wrong answer, picks a new question. So I will keep the answer in `Session`, where a posted form cannot supply it, and call `GetCode` in both failure branches. That way the next question replaces the previous answer on the server. Hashing or encrypting the value in view state would not help, because it would still come back with the form.

The numbers are random, so a new question can sometimes have the same answer as the old one. The test has to allow for this. After a wrong password it reposts, up to 20 times, until the captcha shown differs from the first. It then posts the first page with its first answer and the right password, and expects "答案填写错误". Finally it posts with the current answer and expects a 302. Because a session holds one answer, opening a second login page probably replaces the first page's answer. I also still need to check where `GetCode` runs on the initial load.